The Player runner can only aim a graph's inspector field at another object, and it cannot give a graph a number, a flag, a string or a layer mask. A value containing a dot also breaks the argument. Graphs that read session persistent data at start, such as the voxel manager's MaxVoxels, cannot be given that data before they wake. Signals cannot carry an object or a vector, and custom events cannot carry an object, though the game's graphs send both. I want all of this reachable from the command line, so these graphs can be run headless the way the game drives them.

Today `--link NAME.FIELD=OTHER` is split on every '.' and '=', and the third piece is always treated as an object name. The field is set to whatever `made.Find` returns for that name. That only suits GameObject fields. A number like 0.5 splits into an extra piece, so the value is cut short. Any int, float, bool, string or LayerMask field on a graph's ExposedVariables is out of reach. There is also no way to put anything into PersistentData before the objects wake. Graphs that read a setting on start therefore only ever see defaults.

For parsing I split once on the first '=', then split the left side once on the first '.'. The value keeps any dots or further '=' signs. The new `--pd COLLECTION/KEY=VALUE` option follows the same pattern, with '/' between collection and key. When applying a link I look at the field's type. GameObject still resolves by name among the made objects. LayerMask gets special handling: I parse an int and cast it, because I doubt Convert.ChangeType can produce that struct. Every other type goes through Convert.ChangeType with the invariant culture. That covers numbers, bools and strings without a separate case for each. Enum fields probably still fail through that path. I leave them for now rather than guess a format.

Persistent data has to be written after the links and before the loop that calls SetActive(true) on every made object. That way a graph sees the value on its first wake, as it would after an earlier scene had set it. I write with DataType.End_Session. The value type is inferred in the order int, then float, then bool, then string. So "5" becomes an int and "5.0" a float. Someone who wants a float setting must write the decimal point. Keys and collections are passed to SetInt and its siblings as key first, then collection. That matches how the graphs' own get and set nodes are called.

Signals gain two forms, and both are checked before the numeric ones. A leading '@' names an object and goes through uScriptAct_SendSignalGameObject. Three comma-separated parts become a Vector3 through uScriptAct_SendSignalVector3. A small Single helper does the invariant float parse. "1,2,3" would never parse as an int anyway, so the order costs nothing. The trade-off is that a string value with exactly two commas is read as a vector, and a non-numeric part then throws when the frame comes. I accept that for a test tool. Custom events gain only the '@' form, through uScriptAct_SendCustomEventGameObject, checked before float. For both, GameObject.Find runs inside the returned action. The object is looked up at the frame the input fires, so it may be one a graph creates after start. If no object has that name, the payload is null rather than an error.

The usage text has to describe all of this. That means the broader `--link`, the new `--pd` option, and the '@OBJECT' and X,Y,Z forms for signals and events. Nothing else in the runner's argument loop changes.

Tests should pin several things. A `--pd` value must be readable by a graph during its first frame. A `--link` with a dotted float must land as that float, not a truncated one. A GameObject link must still resolve by name. A signal with "@Name" must reach listeners with the object. "1,2,3" must arrive as a vector. The voxel test covers the engine side: a LoadVoxels event carrying a loader object with MaxVoxels seeded. It checks that VoxelsLoaded is heard, that five "Recall VoxelManager" signals are heard, and that VoxelsAvailable ends at five. The runner should be able to reproduce that same scenario from the command line.